When a separator-delimited field is parsed from the payment result string, the parser assumes the rest of the string fits in its fixed work buffer. A long remaining result overruns that buffer and breaks parsing. Such results should parse without failing.

For separator types, the parser clears m_ubyBuffer and sets iOffset to everything left in m_ubyResultString past m_iPos. It then copies that many bytes into the buffer and scans up to iOffset for CNice.m_FS to find the field length. Nothing relates iOffset to m_ubyBuffer.Length, so a long remaining result exceeds the fixed buffer. The copy probably throws or runs past the end, and the scan loop would index beyond the buffer too. I'll cap iOffset at m_ubyBuffer.Length right after computing it and before the existing negative check. The copy and the scan both use iOffset, so one clamp covers both. Growing the buffer would only push the limit further out.

With the clamp, a separator beyond the buffer window isn't found. That case falls into whatever the code already does when no separator turns up, so it still needs a look. Tests should cover a remainder longer than the buffer with the separator inside the window, a remainder exactly the buffer length, and a short remainder that behaves as before.